When the info receipt template file is not on disk yet, printing from one path makes it and prints fine. The PrintCore print path only checks that it exists, logs FILE_NOT_FOUND and fails. Both print paths should make sure the template exists before checking, so a fresh install prints info receipts.

The first print path calls ReportDefinitionLocalService.EnsureTemplateFile("bilgi_fisi.frx") right after ResolveTemplatePath() and before File.Exists, and its comment says PrintCore and OpenDesigner skip that step. In PrintCore, near the SaleId query, the code resolves the path and goes straight to File.Exists. If the template was never written, it logs FILE_NOT_FOUND under TORTADOR/INFO_RECEIPT and gives up. So whether printing works depends on which path runs first.

I'll add the same ensure call in PrintCore, between resolving the path and the existence check, matching the first path. I'll also update the comment so it says only OpenDesigner skips the step. OpenDesigner still needs a look, but I'll leave it alone for now. A test should start with no template file, call PrintCore, and confirm it gets past the existence check without logging FILE_NOT_FOUND.